The enemy code uses placeholder local names that make it hard to follow. In the enemy controller, ragdoll setup loops over bones as rb2 and rb3, the root body is rb1, and an unused DeathParticles variable holds the spawned resource. Distance checks use tmpDistance, and the sight sweep uses tmpdegree, temppos and a boolean called gameObjects. The laser state uses an int called tmpVector for a forward/backward sign. Anyone reading or changing this code has to work out what each name means. The locals should say what they hold, and gameplay behaviour must stay exactly the same.

The ragdoll method in EnemyController spawns SpawnManager.instance.UltimateResource and stores the result in DeathParticles, but nothing reads that variable. The method then turns the agent off and walks the bones twice. The first loop, using rb2, clears isKinematic. The second, using rb3, adds a random force with x and z in -1000 to 1000 and y in 500 to 1500. Between the loops it fetches the root Rigidbody as rb1 and turns off its gravity. The coroutine that waits 5 seconds and then disables detectCollisions reuses rb2. The numbers say nothing about what each variable is; they only reflect the order the names were made up in. The result is that the same kind of thing, a bone Rigidbody, ends up with two different names.

I'll call every loop variable over bones "bone". Each foreach has its own scope, so reusing the name in two loops of one method is legal C#. I'll call the component from GetComponent "rootBody", since it is the body on the root object and not a bone. For DeathParticles, I think dropping the assignment is cleaner than renaming it. The name is misleading, because the object is the ultimate resource and not particles. Keeping an unread local only invites someone to assume it matters. The Instantiate call stays exactly as it is, with the same prefab, position and rotation.

In both closest-player methods, the loop computes Vector3.Distance into tmpDistance and compares it with shortestDistance. "distance" reads better next to shortestDistance, and the strict less-than comparison stays unchanged. I considered pulling the two near-identical loops into one helper, since the code clearly suggests it. I'm not doing that here. This work is naming only, and merging them would change structure that other callers probably rely on. That's worth a separate look.

The sight check starts tmpdegree at -40, adds 2 before each of numOfRaycasts casts, and rotates transform.forward by that angle into temppos. It stores the Physics.Raycast result in a bool named gameObjects, which wrongly suggests a collection. These become degree, direction and hasHit. The increment still happens before the first cast, so the first ray is still at -38 degrees. I'm leaving that alone, because moving it would change which angles are swept.

LaserState has the same problem. tmpVector is an int set to 1 for i == 0 and -1 otherwise, and it multiplies _controller.transform.forward in the raycast and in the 100-unit fallback endpoint. "direction" fits that role. Because it is declared once and assigned in both loops, it's a single rename, and the wall and player raycast loops stay the same. The Swedish comments stay untouched. I notice that the tag condition in that file is odd, but it's out of scope and I won't touch it.

There's no new behaviour to test. What a check should pin down is that nothing moved. MakeRagdoll should still spawn UltimateResource once at the enemy's transform, leave every bone non-kinematic with a force whose y component is positive, and turn off gravity on the root body if one exists. After 5 seconds, bones should stop detecting collisions. The sight sweep should still cast numOfRaycasts rays starting at -38 degrees, and the lasers should still fire forward for index 0 and backward for index 1. Compiling, plus a play session where enemies die, ragdoll and spot players as before, should be enough.